The triage plugin package built inside the gRPC jobs host test has a manifest with no script key. Manifests are probably expected to name the script they run, so the test is not exercising a realistic package. It should declare one and keep passing against the host.

The test writes an inline triage/manifest.json into a zip. It carries id, version, displayName, title, a panel with one text field bound to "goal", a required "goal" input binding and an en-US locale bundle, but no scriptKey. Probably the host now reads scriptKey when it loads or runs a package, so this fixture no longer fits what a real package declares. I still need to check how the loader treats a missing key.

I could make the host fall back to the manifest id when scriptKey is absent, but that would weaken the contract just to suit one fixture. Instead I give the manifest "scriptKey":"hagitask.triage". The namespaced prefix keeps it apart from the plain "triage" id. Every other field stays as it is, so only this one thing changes. Other tests that build manifests inline probably need the same key, so I'll search for them. The test should still pin that the triage job loads with its en-US "Triage issues" panel title and its required goal input.